In Exploder's OnEnable, a local variable is named `rigidbody`. That is the same name as the inherited `rigidbody` component property, so readers can't easily tell which body is meant: the parent's or this object's. Rename it so its meaning is clear, with no change in behavior.

OnEnable looks up `transform.parent.rigidbody` and stores it in a local named `rigidbody`. Later, when `_toFollowAirplaneDirection` is set, each child body in `_bodies` copies that local's velocity and is then detached from its parent. The local hides the MonoBehaviour's own `rigidbody` property. A reader, or a later edit, could take it to mean the Exploder's own body instead of the parent's, and the compiler would not catch the mix-up. Calling it `parentBody` says where it comes from and stops the shadowing.

This is a rename only. The lookup, the loop and the velocity copy stay as they are, so there is no new behavior to test. The existing case worth checking again is that with `_toFollowAirplaneDirection` on, the pieces still pick up the parent's velocity. The other files have similar naming cleanups, but this file needs nothing more.